When a guard's waypoint replacement is rejected, the guard keeps its old waypoint, but that square is no longer marked as claimed in PickUpMap. Another guard can then take the same square. A failed replacement should leave the old waypoint in the list and still claimed.

Right now ReplaceWaypoint reads the old waypoint at locationInList and clears its PickUpMap cell to 0 straight away. Only after that does it check whether the new point passes WayPointIsFarEnoughAway and is unclaimed in PickUpMap. If that check fails, wayPoints still holds the old point, but its square reads as free. PickUpMap exists to stop guards from sharing a waypoint, so a rejected replacement quietly lets a second guard claim a square that is still in use. The doc comment even describes this as the expected behaviour.

The fix is to clear the old cell only inside the success branch, just before the new point is assigned and marked with 1. I prefer this to clearing early and restoring the cell on failure, because it needs no extra write. One edge case needs care. If newWaypoint equals oldWaypoint, the occupancy check now fails because the old square is still marked. That is probably acceptable, since the distance check may reject that case anyway, but I should confirm it. I also need to update the summary comment to match. A test should call ReplaceWaypoint with a new point that is already claimed. It should assert that the call returns false, that wayPoints is unchanged, and that the old square's PickUpMap cell is still 1.